This form no longer compiles against the reorganised shared libraries. It still imports the old Chromium-core and controls namespaces and calls the old string-decoding helper. It also takes the copy-data message constant and structure from its own scope and the move message from the native-import class, and those definitions now live elsewhere. Separately, calls to the built-in robot service, such as the knowledge-count lookup, pass a timeout that is far too short. They can come back empty, and the page then reports failure. The form should build again, and those requests should get a realistic 30-second wait.

Today the window procedure handles WM_COPYDATA from the companion process. It reads a COPYDATASTRUCT out of lParam, decodes lpData with LRPoint.DeString using the old key type, URL-decodes the result and parses it as JSON to get msgtype and msgdata. The WM_MOVE branch repaints the embedded browser when the parent moves. The constant and struct are referenced unqualified, while WM_MOVE is taken from ImportFromDLL. After the library reshuffle, the JSObject base sits directly in Net.HtmlUI and the encode/decode helpers are reached through PublicClass. The copy-data definitions belong to ImportFromDLL, and WM_MOVE probably resolves locally, so the old references break the build.

I am not adding shims. I will point each reference at where it now lives, as the sibling JSObject classes do: qualify the copy-data constant and struct with ImportFromDLL, call PublicClass.DeString with the same key and EnumLrPointKey.OldSwtKey, use WM_MOVE unqualified, and drop the stale usings. The decode arguments stay the same, so the JSON reaching the handler should not change. I still need to confirm that PublicClass.DeString behaves like the old helper. If it differs, the outer catch will only log the failure and skip base.WndProc for that message.

The timeout is a separate fix. The knowledge-count request passes 30 to HttpUtil.SendHttpPost. The other robot calls, including keyword import, script add/update, speech and HuaShu/Send, do the same. That parameter is probably milliseconds, so these requests give up almost at once. An empty response counts as a failure, and the page gets success=false with empty data. I will pass 30000 in every one of these calls. The overload that takes EnumSiteType.WebSite is a different signature and needs no timeout change.

Several other files need the same base-class and helper renames, and some of them also get the timeout fix. Tests should check that a WM_COPYDATA payload encoded with the old key still produces the expected msgtype and msgdata. They should also check that the knowledge-count call waits up to 30 seconds and does not report failure on a slow but valid response, and that moving the parent still triggers the browser repaint.